Two things in the main window of the configuration editor need fixing. When I change the user level in Preferences and press OK, the "User Level" label in the main window should show the new level straight away, and the choice should be saved. That label must also never sit under the update progress bar, which can cover it. Separately, if I resize the window and leave through File > Exit, the next start should open at that size. At the moment these are unreliable, so the window either shows the wrong user level or forgets how I sized it.

The label, `userLeveLbl`, and the update bar, `textProgressBar_update`, share the bottom of the main form. The designer marks the bar hidden at load. That is probably why the overlap was never noticed: it only shows up once an update check makes the bar visible. I want to stop the designer from hiding the bar and place it so it is clear of the label. Showing and hiding the bar at runtime is less reliable, because any later code path that shows it would cover the label again. The user-level path also needs a look. Accepting `frmPreferences` has to write `Preferences.CheckUserlevel` and refresh the label. Exiting through `exitToolStripMenuItem` has to save the form size into `Properties.Settings.Default.Size` the same way closing the window does.

Testing this is awkward because `frmMain`'s `Shown` handler, `FrmMain_Shown`, starts the update check. A test that runs the real form would reach out for updates. I build the form with the same constructor the program uses, then detach that one handler through reflection by its name. The rest of the start-up stays as the user sees it.

For the user-level test I open the main window and, inside its own `Shown`, open Preferences modally with `main` as owner. I set `cmbUserLevel` to Essential and click the accept button. Then I read the label text and the stored preference. The overlap check compares the two controls' `Bounds` and ignores visibility, so it holds however the bar happens to be shown. Because the test changes real user preferences, it must put back both `Preferences.CheckUserlevel` and `Globals.selUserLevel` before closing. Otherwise the developer's own settings and later tests are affected.

For the size test I start the window twice. Each time I `Reload` the settings first, so the second start reads what the first one saved rather than anything left in memory. The first run sets 900×600 and exits through the menu item. The second records the size it opened at, sets the original size back and exits the same way, which restores the user's saved size. Both exits go through `BeginInvoke` so they run after `Shown` has returned.

The assertions pin down the outcomes a user would notice. The label reads exactly "User Level: Essential". The stored value equals `(int)UserLevels.Essential`. The bar's bounds do not intersect the label's. The second start opens at 900×600. The release-notes timer stays wrapped around each run, as in the existing tests, so a notes dialog cannot block the loop.